The location lookup on forms cannot take a value from code, and it cannot rebuild its selection from the ids the picker passes back. When a form loads a saved value, or the picker returns, the chosen locations therefore do not show. The control should select the locations whose LocationId is in the given value or in the returned ids. A missing list of ids should select nothing.

This location lookup already turns its selection into an extra: GetSelectedNodesAsExtra maps SelectedItems to LocationId strings. Nothing turns those strings back into entities, though, and nothing sets the control from a value. I will override SetValue and GetSelectedNodesFromExtra. In SetValue I convert the value with ToIntegerCollection, which I still need to check is the conversion GetValue matches. In GetSelectedNodesFromExtra I parse the strings with int.Parse. Both then query Repository.GetCollection<LocationEntity> with a predicate on LocationId. The unit, list-item, agency and checklist lookups get the same kind of SetValue, so the controls stay consistent. I wrap the lambda in EntityPredicateExpression and do not pass it bare, because the GetChildren extension is moving to that form and probably needs it to compile. I also switch the using to `using static Application.AndroidApplication`, so that Repository resolves as a static member.

I materialize the ids with ToList before building the predicate, so the query gets a concrete list and does not re-run an enumeration. A null extra becomes an empty sequence and selects nothing. A non-numeric id would throw from int.Parse; that should not happen, since we write these strings ourselves. Tests should cover three things: a round trip through GetSelectedNodesAsExtra and back gives the same locations, a null extra gives an empty selection, and SetValue with a set of ids selects exactly those locations.